Converted mailboxes get wrong "From " separator times: hours print on a 12-hour clock with no AM/PM, so 14:05 reads as 02:05 and the no-date fallback shows 12:00 instead of midnight. The converter also leaves the mail store's .eml files open after reading them, which locks them. Separator times should be correct and nothing should stay locked.

ConvertEML2Mbox formats the separator date with "hh", so afternoon times lose twelve hours and the 1900-01-01 fallback prints as 12:00:00. It also opens each .eml with a StreamReader and never closes it, so handles pile up until collection. The mbox StreamWriter is closed explicitly, but not if a conversion throws partway through. I'm switching to "HH", closing the reader as soon as ReadToEnd returns, and wrapping the writer in a using block so it is always closed. While I'm in there, I'm taking the date text after the header's colon rather than after the first space.

In the test, the fallback assertion has to expect 00:00:00. The other date assertions already match the hour with \d\d, probably because of the local time zone, so they still pass. To pin down the handle leak, after conversion I'll open every .eml under "Home Mail" in the store with FileShare.None. That open fails if anything still holds one of the files.